In both the encrypt and decrypt routines, the local that holds the UTF-8 bytes of `key` is named `kk`. That name does not say those bytes are the salt given to the PBKDF2 derivation. I want it to read clearly as the salt. Behaviour and output must not change, so existing ciphertexts still decrypt.

Both methods set up the cipher with the configured block size. Each then takes the UTF-8 bytes of the `key` string into a variable called `kk` and passes those bytes as the salt argument to `Rfc2898DeriveBytes` together with `password` and `iterationCount`. Key bytes are drawn first and IV bytes after, and the comment warns that this order has to match between Encrypt and Decrypt. The name `kk` is unclear, and next to the `key` parameter it suggests the bytes are key material, when they actually act as a salt.

I'm renaming the local to `salt` in both methods, and keeping the source string, the encoding and the call the same. Changing only a local name means the derived bytes, and so all ciphertext, stay identical. Any existing round-trip tests should pass unchanged. A fixed-input test that compares the ciphertext against a stored value would pin down that the output has not moved.